The 30-day production schedule works out how much of each component still has to be issued by looking at approved warehouse movements. The movement kind and status enums have been renamed across the project: issues and receipts are now production-specific kinds, and "approved" has a new status name. This calculation still uses the old names, so it no longer builds or matches the rest of the code. It needs to move to the new names and keep the same shortage logic.

Right now, for each non-service component of an assignment, the code computes "issued" as the sum of matching-item quantities over approved Wydanie and WydanieNadmiarowe movements, minus approved Przyjęcie movements. It then subtracts that from the required amount, which is quantity times the per-set amount scaled by the two unit converters. The enum members this depends on are RodzajRuchuMagazynowego.Wydanie, WydanieNadmiarowe and Przyjęcie, and StatusRuchuMagazynowego.Zatwierdzony. Those have been replaced by WydanieNaProdukcję, WydanieNadmiaroweNaProdukcję, PrzyjęcieZProdukcji and Zaakceptowane, and sibling files such as the preparation tabs and button logic already use the new names. So this is a straight mapping and not a change in meaning.

I will keep the structure of the two sums and the filter on the item's Id_tw and the component id untouched, and swap only the identifiers. This file still excludes only RodzajTowaruERP.Usluga. Another file now also excludes Oplata, so whether fees should be skipped here too probably needs a look. I won't change that as part of a rename. The worth-testing case is an assignment with approved regular and excess issues and an approved receipt. The shortage should equal required minus (issues minus receipts). Movements that are only saved, TylkoZapisane, must not be counted.